The Click handlers for the Cancel and Accept toolbar buttons in our task plugins, and the remove button on each conditional-destination row, name their parameters confusingly. `e` holds the sender object and `h` holds the EventArgs. This reverses the usual .NET meaning of `e` and makes the handlers hard to read. The handlers should follow the standard (sender, e) naming everywhere, and behaviour must not change.

In this file there are three anonymous delegates with the misleading names. The tbCancel handler calls ShowPlugin("ChainEditor"). The tbAccept handler calls AcceptGoBack(). The Gray28Btn handler removes pnlItem from pnlConditionalDest and fbb from browserBars. In each one the first parameter is called `e` and the second `h`, and the Gray28Btn one also spells the types as `Object` and `System.EventArgs`. None of the bodies reads either parameter. That means I can rename them to `sender` and `e` and switch to the `object`/`EventArgs` keywords without any risk that a reference binds to something different. The `EventArgs` in the other two handlers already resolves, so the short form is fine for Gray28Btn too.

I will keep the anonymous-delegate form rather than turning these into lambdas or named methods. The goal is only the naming convention, and keeping the form keeps the change small. The sibling task classes need the same rename in their lambdas, both typed and untyped. In some of them I will also drop the stray trailing brace comments like `// arrange`. There is no behaviour to test beyond a clean build and the buttons still firing their existing actions.